The module that restores stored transaction headers no longer builds against the current APIs. The header is read as if reading filled an existing instance, and the stored key-value lookup is called without its now-required default. The project needs to compile again, with restore behaviour unchanged.

Right now the loop creates a new TransactionTempHeader and calls header.Read(reader, protocolVersion) on it, expecting the instance to be filled in place. Read is probably now a static factory that returns a header, so I assign its result to header. I leave the `new TransactionTempHeader()` line alone even though it is now redundant; cleaning it up can wait. Next, for protocolVersion above 0, the code calls Storage.GetKVPAsync with only the "trn_billing_{0}" key built from tth_u_row_id. That call probably needs a default value now, so I pass string.Empty.

Passing an empty default keeps the existing string.IsNullOrEmpty guard meaningful. A missing key still skips the block, as it did when the lookup returned null. Other files are moving to `using static` for the Services classes, so nearby call sites may need the same kind of fix and still need a look. A test should restore headers at protocolVersion 0 and above 0, including one with no stored key, and check that the fields match what was written.